This interaction still refers to team types, a goalkeeper slot and difficulty levels under names that no longer agree with the shared ZendaTro enums that the sibling interactions and match-flow utilities now use. The file needs to reference the current enum members, so that the kicker is picked for the opponent side, the AI goalie gets the keeper slot, and each difficulty tier runs the intended zone-selection branch. Otherwise this interaction drifts from the rest of the game's difficulty and team handling.

Right now `GetSelectedCharacterGameObject` returns `Kicker` when the team type is `TeamType.Player` and `KickInterceptor` for anything else. The goalie init data is tagged `TeamSlotType.Goalkeeper`. The zone-selection chain branches on `DifficultyLevel.Medium`, `Easy`, `NIS` and `NIS-1`. The shared enums now use `TeamType.User`/`Opponent`, `TeamSlotType.K`, and a difficulty scale of `VERY_EASY`, `EASY`, `AVERAGE`, `HARD`, `VERY_HARD`, as other code already uses. So these references need updating, and the rest of the project probably won't build until they are.

I am not simply renaming `Player` to `User`. The sibling interaction also switches its kicker check to `TeamType.Opponent`, and I want both to select the kicker the same way, so that is the value I use here. For difficulty I map each old reference to the tier it meant. Medium becomes `HARD`, Easy becomes `AVERAGE`, and NIS becomes `EASY`, and every branch keeps its body: alternateWeight1 rolls, the plain `RegularSet`, or the alternateWeight2 roll. The last branch uses `diff <= DifficultyLevel.EASY-1`, which depends on the ordinal order of the enum. I need to check that order so the branch catches exactly the tiers below `EASY` and doesn't swallow or skip one. The same applies to whatever the earlier branches above line 118 test. The goalie slot becomes `TeamSlotType.K`, the same as the other interactions' keeper entries.

Other callers of these enums also need updating: match-flow utilities, card views and the remaining interactions, including `DifficultyLevel.Count` as the "not overridden" sentinel. Tests should check three things. `GetSelectedCharacterGameObject` returns `Kicker` for the opponent value and `KickInterceptor` otherwise. The AI goalie entry carries the keeper slot. Each difficulty tier reaches the intended branch, with the alternate weights controlling when the alternate set is chosen.